When the VarastoStore service directory has no Dravodor.VarastoStore.WinService.exe.config, reading the config stops before the encrypted iConnector file is looked at. The updater then never gets a connection string or the store's Kolex settings. A missing exe.config should count as "nothing found here" so the iConnector source is still used.

Today GetConnectionStringOld reads the exe.config with File.ReadAllText and has no catch of its own. If the file is absent, the exception escapes into the outer try in the caller, and GetConnectionStringV13 is never tried even though the iConnector file could supply the connection string. I want the old reader to check File.Exists first, log a warning with the path, and return false. The existing || chain then falls through to the V13 source naturally. I prefer that over catching the exception around the whole chain, because an explicit absence check keeps real read or parse failures visible. The comment in the caller needs updating to say the iConnector file is consulted when the exe.config is missing as well.

While I'm in the Kolex path, a null PsId from the database would throw at the length check. A null-conditional check leaves it null instead of failing the step. For the test, I'm adding an "iConnectorConfig alone" case to the existing GetConfig theory. It writes only the iConnector file, with no exe.config, and must still produce the store's Kolex settings for the next step.